In the market banner script, a private flag called `enabled` records whether the banners are currently shown. That name hides the component's own enabled state from Unity, so it reads as something it is not. The flag needs a name that says what it tracks, with banner behaviour unchanged. This is part of a wider naming cleanup in the market and conductor scripts.

The class derives from MonoBehaviour and declares `private bool enabled`. That field hides the `enabled` property every Behaviour inherits, which is probably a compiler warning and a trap for readers. Inside the class, `enabled` means "banners are showing", not "this component is active". The flag guards `CameraMovedRight`: when it is false, the method fills in the banner, fires the "show" trigger and sets it to true. `DisableMarketBanners` fires "hide" only while it is true, then resets it. I could keep the name and mark it with `new`, but that only silences the warning and keeps the confusion. A plain rename to `bannersShown` describes exactly what it tracks.

I still need to check every use of the field in this file so none keeps the old name and starts reading the real component state. A test should confirm the following. The banner shows once per `CameraMovedRight` until `DisableMarketBanners` runs, and a second call does nothing in between. "hide" fires only after a "show". Turning the component itself on or off no longer interacts with the flag. Alongside this, I am renaming unclear locals, parameters and a field in the sell-price code, the conductor warp check and the market slot item.